The method that builds the "Categories" section uses unclear local names. The section is called `sdata`, the header tap recognizer is called `iicon` even though it is attached to the whole header and not to the icon, and each per-category recognizer is called `category`. These names make the code hard to follow. They should say what each object is, and nothing in the app's behaviour should change.

Right now the method calls `AddSection("Categories")` and keeps the result as `sdata`. It builds a `TapGestureRecognizer` named `iicon` whose command awaits `More(null)`, and attaches it to `sdata.Header`. The comment above explains that this tap covers the whole header, not only the "more" label or the icon, so `iicon` actively misleads: a reader would expect it on `icon`. Inside the loop, the recognizer that calls `Category(selected)` with `item` as its parameter is named `category`. That is easy to mistake for the `RPCTickerCategory` data itself. At the end, `EndSection(sdata, false)` closes the section.

I'll rename these to `categoriesSection`, `headerTap` and `categoryTap`, and update every use. That covers the header's gesture, orientation and children, the label's gesture list, and the `EndSection` call. Nothing else moves, and the commands, parameters and layout stay as they are. All three are locals, so no other file is involved. I still need to check that none of the new names clashes with another identifier in scope, especially a field or property named `categoryTap` or `headerTap`. No new test is needed. A build plus a manual check that tapping the header still opens the full list and tapping a label still opens that category would confirm the behaviour is unchanged.